In the PCQTC wall family, when a vertical bar's computed length exceeds the anchorage length la, it is shortened to la but keeps its original top point. The bar's geometry then disagrees with its length. Capped bars should end at the point la allows.

In both places the length is computed as the line length in mm minus topRebarToPoint and six times legDeep. If that exceeds la, the code sets length to la and does nothing else. Only the else branch subtracts the rabbet depth. Its comment says a capped bar keeps la and its original top point. So pt2 still sits where the full-length bar would end, while the bar is supposed to be la long. The placed rebar and the quantity it reports come out inconsistent.

The simplest fix is to move pt2 down along -XYZ.BasisZ by the excess, length minus la, converted back to feet with MmToFeet. The shift has to be computed before length is reassigned. Both occurrences need the same fix, and the comment should be updated to say the top point is lowered. The rabbet branch stays as it is. I'm assuming pt2 is the top end and that the bars are vertical, which is probably true for walls. A test should check that, for an over-length bar, the distance between endpoints drops by exactly length minus la.